Callers of the PView interop wrappers cannot read how many items a displayed-objects collection holds, and the display-mode enum members use names that differ from the GeoMedia dgm-prefixed names that client code expects. The wrappers should expose the count and use matching enum names.

Right now DisplayedObjectsClass implements _DGMDisplayedObjects and IEnumerable, but neither the interface nor the class declares a Count property. Callers can only enumerate the collection or use the set-display-color style members. I am adding a read-only Count to _DGMDisplayedObjects and a matching virtual extern getter on the class, without the DispId and MethodImpl attributes the other members carry. LegendEntries gets the same treatment, with a Count and an object-keyed indexer. Enumerating and counting in client code would work, but it is wasteful for a COM collection that already reports its size. I should check that the Count I add sits where the dual interface's vtable expects it, because a slot mismatch would make calls hit the wrong method.

DisplayModeConstants currently names its members gmlDisplayModeOn, Off and ByScale. I am renaming them to dgmDisplayMode_Automatic, _Off and _Zoom and keeping the values 1, 2 and 3 unchanged. That way nothing changes for COM, only for C# source. Any code that uses the old names has to be updated, so those usages need a search. A test should check that Count matches the number of enumerated items and that the enum's numeric values stay the same.